The field holding the most recent status report is called startupStatus. It is overwritten on every status change, so the name wrongly suggests it only holds the report from startup. One comment also points to "303", a line number that is already or will soon be wrong. Readers need names and comments that say what the code really does, so they are not misled when they maintain it.

Today startupStatus starts out holding a placeholder report. OnStatusChanged then replaces it with each new report, and the settings window reads it when it is created so it opens showing the last poll result. Its own doc comment already calls it the "last report received", so only the name is wrong. I will rename it to lastStatus and update the assignment in OnStatusChanged and the read in the window-creation path. The startup default stays as it is. This is a pure rename, so behaviour does not change.

In the update-check method, a comment says a forced request "returns at 303". That is a line number, and it goes stale whenever the file is edited. I will reword it to name the isCheckingForUpdates check, which the reader can actually search for. This matches the tidying of unclear local and parameter names elsewhere, such as the read helpers in ProcessMemory. There is no logic to test. A build proves the rename is complete, and a quick manual check that a new settings window still shows the latest status should do.